When the character strength info panel is refreshed for another character, the rebuilt rows are laid out wrongly. The old rows are still counted by the grid during the same frame, so the new rows get gaps or shifted positions. After each refresh, the grid should lay out only the current rows.

Right now CharacterStrengthInfo clears out the old rows before rebuilding. It does this by finding every active CharacterStrengthInfoItem under uiGrid and calling Destroy on each one. Destroy is deferred until the end of the frame, so those objects are still children of uiGrid when Reposition runs. The grid counts them, and the new rows are placed as if the stale ones still held their slots.

My fix is to detach each item from the grid by setting its transform parent to null right before calling Destroy. It leaves the hierarchy at once, so Reposition sees only the new rows. DestroyImmediate would also work, but it is discouraged at runtime. The PVP reward grid handles the same problem a different way, by hiding children with SetActive(false). That only helps if the grid skips inactive children, and detaching does not depend on that setting. The GetComponentsInChildren array is collected before the loop, so reparenting inside the loop is fine.

A test should refresh the panel twice in one frame and check that the grid has exactly the new row count and that the first row sits at the origin.